The input service is mostly an empty shell. Its asset accessor returns nothing, and both gamepad checks always answer false. The device ID is an empty string, and ticking and shutting down do nothing. Resetting binds, rebinding, looking up actions and bindings, and the readiness check are also no-ops. Because of this, the game never knows whether a gamepad is in use, the virtual mouse never moves, and key rebinds are never applied, saved or restored. The service needs to report real device usage and readiness, and it should drive rebinding and reset against the loaded action asset so that players' custom controls actually work and persist.

Right now every member of InputService that other code depends on returns a default. InputActionAsset is null, UsingGamepad and UsingGamepadImmediateCheck are false, and GetCurrentGamepadDeviceID is "". Tick and Shutdown are empty, and IsReady returns default. Initialize does build the helpers: the table, the key binding object, and presumably the gamepad detection and mouse cursor. But nothing ever asks them to do any work. The helpers themselves are being filled in alongside this, so the service mostly has to delegate to them.

There is a single action asset, and it is the one that the loaded _inputActionReferences belong to. I'll expose it as _instance._inputActionReferences.actionMap.asset, guarded against a missing instance or missing references. A separate stored field could drift away from the references. The key binding code reads InputService.InputActionAsset statically, which is why the null guard matters: before initialization it has to return null rather than throw. UsingGamepad forwards to _gamepadUsageDetection.UsingGamepad with a null check. The immediate variant first calls UpdateLastDeviceUsage so the answer reflects the latest device times, then returns the same property. That update goes through the weighted setter, so one call won't always flip the state. The device ID comes from the detector's GamepadDeviceID.

Tick must return early until _initialized is set, because the helpers don't exist before that. After that it ticks the detector and updates _mouseCursor only while a gamepad is in use, since the virtual mouse only stands in for the pointer in that case. Shutdown shuts down _inputActionMapRequests and disposes _inputKeyBinding, both null-conditionally, and then clears _initialized. That way a later Tick is a no-op, and IsReady reports false until the service is initialized again. IsReady itself requires both _initialized and non-null references. The key binding object needs Initialize called right after construction, because that call loads the saved custom keybinds. ResetAllKeyBinds, RequestRebind, FindActionKey and TryFindInputBinding simply pass through to _inputKeyBinding. TryFindInputBinding there still needs a look to confirm its signature matches.

A test should register an asset with gameplay and UI maps, reset the singleton, run Initialize to the end, and assert that IsReady is true. It should then check the following. Map requests switch which map is enabled. Cursor visibility follows ShowCursor. An overridden binding goes back to its default path after ResetAllKeyBinds. A saved override comes back through LoadCustomKeybinds after the overrides have been cleared. Finally it should call Shutdown so later tests start clean.